The protocol verifier reports the wrong outcome for rules that depend on a second attribute. When a question has spellCheck but no readonly, which is allowed, the "readonly is OK to be missing" line comes out as a warning or failure instead of a pass. That makes clean protocols look broken. The InteractiveForms checks also mishandle dropdown and radio options that hold nested filters or interactivity actions, or that have no value at all. Those should validate cleanly, and the nested filter and action elements should still get their own required-attribute checks.

The other-attribute command builds its result from validationMode.ResultType whenever the other attribute is absent. If the rule says the other attribute is required, it reports "must be present". If not, it reports "is OK to be missing". Both branches take the rule's configured result type, though, so the harmless case inherits the Warning or Fail severity meant for a real breach. My fix is to emit ResultType.Pass for the "OK to be missing" branch and leave the required branch and the value-comparison path alone. I don't want to change how rules are configured: the severity there belongs to the breach, not to the case where nothing needs checking.

For options, the node command's CreateChildValidations returns null when NodeToCheck.ChildNodesToCheck is null. Callers probably iterate that list, so a node definition without child checks can break validation of everything nested under it. Returning an empty list is simpler and more robust than null-guarding every caller. Options carrying filters or interActivityActions, and an option such as "None" with no value attribute, should then produce no Fail under the option's Attributes. The rule definitions for option, filter and actionSetVisible in InteractiveForms 1.0 still need a look to confirm they say what I expect.

The tests should pin down exact outcomes, not just an absence of errors. For the second-attribute rules, surname with spellCheck and no readonly must give a Pass element with the description "readonly is OK to be missing". Forename with readonly='true' must still give a Warning "readonly must equal false", and postcode with no_chi must still Fail with "id must equal chi". For the form, no option may fail. The filter's required value must report "Pass: Attribute exists", and actionSetVisible, which has no value, must still report "Fail: Attribute not found". That proves nested nodes are really validated and not skipped.